The job list's municipality filter saves and restores its last selection under the general shell filter setting. That setting probably also serves other purposes, so choices can leak between screens or be overwritten. The job filter should remember its own last choice independently, like each other list's municipality filter should.

Today the job view reads its last-used municipality with `SqlDatabase.getSetting` under `userSetting.SettingType.ShellFilter`. It falls back to `ShellOrgNo`, then to -1. In the `comboJobFilter.SelectionChanged` handler it writes the first selected number, or 0 for a null selection, back under that same `ShellFilter` key. The name suggests a key that belongs to the shell, so anything else reading or writing it probably collides with the job filter. Some other list views have the same flaw: they borrow keys such as `LastSelectedFavoritenEintrag` or `kioskgnr`. I am giving each one its own setting, here `JobGmdFilter`, and those members still need adding to `SettingType`.

I keep the fallback chain, the `FirstOrDefault()` and the 0-on-null behaviour unchanged, so only the storage key moves. One side effect is that a choice saved under `ShellFilter` is no longer picked up, so users lose one remembered selection. I should check which code still relies on `ShellFilter`. A test should confirm two things: picking a municipality in the job filter leaves `ShellFilter` untouched, and reopening the view restores that pick.